The generated procedure profile catalog management controller is split across several partial files. This file names its base class by a fully qualified path that disagrees with how the other parts name it, so the partial class declarations conflict and the project does not build. All parts should agree on one base class so it compiles.

This file declares ProcedureProfileCatalogManagementControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase of ProcedureProfileCatalogManagementModel. The other partial declarations of the same class are being changed to name plain BusinessLineManagementControllerBase, resolved through their usings. One of them currently uses a different qualified path, Fenlalio.CommonLibrary.MvcLib.BusinessLineManagementControllerBase, and two others lack the partial keyword. C# requires every part that names a base class to name the same type, so the declarations need to agree.

I could instead force every file onto one fully qualified name. But the sibling files already rely on the unqualified name, so I use the same form here. This assumes the file's usings, or the enclosing namespace, bring in a single BusinessLineManagementControllerBase. I still need to check that no other imported namespace also defines that name and makes it ambiguous. A successful build of the whole controller is the real test, with the generic argument still resolving to the same model type.